The options-loading procedure for the scheduled-update grid is full of casts that do nothing: converting a value to the type it already has, such as an integer counter plus one back to int or long, DateTime.MinValue to DateTime, and items pulled from typed collections back to their own element type. They make the loops and initialisations harder to read and draw warnings from analysers about redundant conversions. I want these redundant casts gone so the code says only what it means, with exactly the same behaviour: same filters, same counts, same sorted options.

The procedure reads the saved grid state, walks its filter values to fill the TF* variables, then runs three grouped cursors (on client name, server name and version code) and builds a sorted option list with a parallel list of counts. Along the way almost every assignment carries an explicit cast: the filter-value loop casts each item of AV29GridState.gxTpr_Filtervalues to wwpbaseobjects.SdtWWPGridState_FilterValue, the counters AV41GXV1 and AV20InsertIndex are wrapped in (int) after adding one, AV26count is wrapped in (long), the insertion-sort comparison casts AV22Options.Item to string, and the date variables are initialised with (DateTime)(DateTime.MinValue).

None of these conversions changes a type. Adding the int literal 1 to an int yields an int, and adding it to a long yields a long, so the integer casts are identities as long as AV41GXV1 and AV20InsertIndex are declared int and AV26count long, which the existing casts strongly suggest; I still want to confirm the declarations. DateTime.MinValue is already a DateTime. The two collection casts are only redundant if the collections are strongly typed: AV22Options needs an indexer that returns string, and gxTpr_Filtervalues needs Item to return SdtWWPGridState_FilterValue. Those collection classes probably are generic, but that is the one point I have to check before dropping the casts, because if Item returns object the code would stop compiling.

I prefer simply deleting the casts over alternatives like switching to compound assignment or ++ on the counters. Keeping the statements in the form AV20InsertIndex = AV20InsertIndex+1 changes as little as possible, keeps every hunk a pure cast removal, and makes the before and after trivially comparable. I also leave the (decimal)(AV26count) passed to context.localUtil.Format alone: that one is a real widening that selects the decimal overload, and it is not part of the clutter I'm removing. The CToT conversions of the agendamento filter values are calls, not casts, and stay as they are.

The edge cases are about preserving semantics exactly. The insertion loop relies on StringUtil.StrCmp receiving a string; with a typed indexer the argument type is identical, so the comparison order and the resulting insert position, which both AV22Options.Add and AV25OptionIndexes.Add share, do not move. The comments around the grouping flag and the 1-based parallel insert remain accurate because the control flow does not change. The overflow behaviour of the counters is also unchanged: the arithmetic already happened in int or long before the cast, so removing the cast neither adds nor removes a checked conversion.

Nothing outside this procedure needs to change, since no signature, field type or call target is touched. The same cast pattern repeats in all three option-building blocks and in the initialisation section, so I apply it consistently to each rather than leaving one block different from the others.

A test should pin down the observable output for a fixed data set: for a given filter state, each of the three option lists comes back in ascending string order with counts aligned position by position, and the agendamento filters still parse from the grid state into the same DateTime values, with DateTime.MinValue when unset. Beyond that, a clean build confirms the typed-collection assumptions, which is the main risk here.